Give the skip button in Game19 one clear meaning based on the reel state. While the reels turn it should stop them. Right after they land it should clear the leftover spin state. During settlement it should cut the win show, including the frame animations. It should only respond to the player whose turn it is. The rule page should also be set up from the odds cache through its current entry point.

Today the skip button handler gates on kil() and then calls kle() on the root. Those names are unclear, so the button's behaviour is hard to follow. I want the root to give one readable entry point that branches on m_ScrollWhirlScp.CurWhirlStatus. For Scrolling, it calls StopScrollManual(0, 1, 2) so all three reels get the stop request. For ScrollEnd, it calls ClearScrollState. For Settlement, it stops m_FrameAniScp and m_FrameAniScpV, then calls SkipWin. The nearby method that ends in SkipWin only skips the win, and does not handle reels that are still spinning. Any other status does nothing on purpose, so a press while idle is harmless. Either frame animation may be missing for an orientation, so each one is null-checked before Stop.

The button panel needs to change with this. It should gate on IsMyPlayNow, call the new method, and grey the spin button with IsLocked instead of kit(). The rule page call moves from SetOldValue to InitRule, so UIGame19RulePage needs a look to confirm InitRule takes the odds cache. Tests should cover each status branch, including a null frame animation and a press from a player who is not playing.